The emoji-parsing loop that turns tags into icon sprites checks whether the instantiated `emotion` is null twice: once to break out and again to decide whether to place the icon. I want a single branch so the loop's flow reads clearly, with behaviour unchanged.

Right now, after the "Icon" load callback assigns `emotion`, the loop tests `emotion == null` and breaks. It then tests `emotion != null` again before setting the `UISprite` depth against `m_Label.depth + 10`, positioning the icon and splicing `spaceStr` into `fulltext`. The second test can never be false once the first has passed. That makes the code look as if some path could skip the icon work and still keep looping, and that path does not exist.

I'll fold the early exit into an `else { break; }` on the existing `if (emotion != null)` block. This keeps all handling of one tag in a single if/else, and it means the two checks can't drift apart in future edits. Behaviour should be identical. A null result still ends the loop. The text built so far is still returned after `NGUIText.dynamicFont` is restored to `m_dynamicFont`. A test should pin this down: with a load that yields no object, the method returns the text unchanged from that tag onward. With valid icons, each tag is replaced by `spaceStr`.